When the quick-walk status list is rebuilt and the currently selected filter has no matching status in the new list, the selected filter is wiped to null. The user's chosen filter should survive the refresh rather than silently disappear.

Right now, after building the fresh `statuses` collection, I reassign `QuickWalkDisplayOptions.Filter` to the first entry whose `Value` equals the kept filter's `Value`. That swap is there so the later `Remove` finds the filter by reference. But `FirstOrDefault` returns null when nothing matches, so a status that is missing from the fresh list clears the filter entirely. Any later code that reads `Filter.Value` could then hit a null reference. The user also loses their selection.

The smallest fix is to fall back to the existing `Filter` with a null-coalescing operator. The reference swap still happens when a match exists. When no match exists, the old instance stays, and the `Remove` below probably just finds nothing to remove. I'll update the comment to say so. This expression still dereferences `Filter.Value`, so `Filter` itself must be non-null on entry. That should be checked. A test should cover both cases: a matching status yields the new instance, and a missing status keeps the original instance unchanged.